When these recompiled functions return, the CPSR Thumb bit is set from bit 0 of whatever ctx.R14 holds at that moment, not from the address being returned to. If anything changes R14 before the exit (for example the indirect jump path), the processor can resume in the wrong ARM/Thumb state. The Thumb bit should follow the actual return address on every exit path.

Right now, in FUN_0203C45C and FUN_0203C4BC, every exit path ends at jumpReturn, which rewrites CPSR bit 5 from ctx.R14 & 1. On the fallback path, the function stores the jump target in temp_r15_*, saves ctx.R14 into temp_r14_*, then calls IndirectJump and TailJump. Whatever runs in between can leave a different value in ctx.R14. So the Thumb bit ends up reflecting a stale or unrelated link register rather than the address control really goes back to, which is temp_r15_*. The bug is the choice of source value, not the masking, which is already correct.

The fix is to read bit 0 from temp_r15_* in both functions and reword the comments to say "return address". I'll keep the rest of the expression and the 0xFF mask as they are. The same pattern shows up in many other recompiled functions, each with its own local for the return address (returnAddress, _gret, pop_val_tmp_4, and so on), so those need the same edit. Because jumpReturn is a label, I need to check that temp_r15_* is assigned on every path that jumps there. The compiler's definite-assignment check should flag any gap. A test should return to a Thumb address, meaning one with bit 0 set, while R14 holds an even value after the call, and the reverse case. In both, it should assert that CPSR bit 5 matches the return address.